The filter and view menu setup in this form, mainly ConfiguraFiltros and ConfiguraVisoes, uses locals with meaningless names such as flag, flag2, text, text2, num and value. The logic is hard to follow. You have to trace each boolean by hand to see that one records whether the "Todos" filter was checked and the other whether the user's last filter was matched. Please give these locals names that say what they hold. Runtime behaviour must stay exactly as it is, because menu selection and the last-filter and last-view memory must not change.

ConfiguraFiltros builds the filter submenu. It starts with three locals, flag, flag2 and text. text starts as the user's entry in Programa.UltimoFiltroUsuario, if there is one. When Programa.Filtros or Programa.Visoes is null, the service call ObterFiltroVisaoProgramaCadastroComplexo overwrites text through an out parameter and also fills text2 with the last view id. Both values are written back into the per-user dictionaries when they are not empty. Later, each filter item is checked if its IdFiltroEntidade equals text, and that sets flag2. The first filter whose TipoFiltro is Todos is checked when nothing else matched so far, and that sets flag. A later match on the last filter unchecks the remembered Todos item and clears flag. If neither flag is set at the end, barCheckItemNenhum is checked.

The actual meaning is therefore: flag means "I checked the Todos item", flag2 means "I checked the last-used filter", text is the last filter id and text2 is the last view id. In ConfiguraVisoes, flag means the remembered view was found, text is that view id, and value is the VisaoEntidade being iterated. In the caption/icon handler, num is just the image index, 4 or 16. None of these names tells the reader anything, and the existing comments already have to say "overwrites text", which shows how opaque the code is.

I will rename only the locals: marcouTodos, marcouUltimoFiltro, ultimoFiltro, ultimaVisao, marcouUltimaVisao, visao and imagem. I considered going further, for example pulling the three near-identical "match last filter" blocks into a helper or replacing the flags with a single state value. I am not doing either here. Those blocks differ in which image index they assign, 4 against 16. They also differ in whether the item can become the Todos fallback. Merging them would mix real behavioural details into what should be a no-risk readability change. A pure rename keeps the control flow identical and is easy to review.

There are a few places I need to be careful. The out parameter in the service call must now target ultimoFiltro, so it still overwrites the value read from the dictionary. The new out variable must be declared as ultimaVisao. In ConfiguraFiltros, the text2 variable is scoped to the service-call branch, so the rename stays local to that branch. ConfiguraVisoes has its own independent ultimaVisao read from Programa.UltimaVisaoUsuario, and that name does not collide because it lives in a different method. The foreach variable value in ConfiguraVisoes becomes visao. I must check that no other local named visao is in scope there. I also need to update every logger.Debug call that reads it, while the string literals stay unchanged. The comment that mentions "text" should now name ultimoFiltro.

Edge cases do not change. An empty last-filter string still means no id match, because the Equals(string.Empty) guards are preserved. The "Todos then later last filter" ordering still unchecks barCheckItem through the same reference. A missing view still falls back to barCheckItemPadrao. Because these are locals, nothing outside the methods refers to them, so no other file needs to change.

For testing, the behaviour to pin down is menu selection. With no stored last filter, the Todos item should be checked. With a stored id that matches a normal, smart or Todos filter, only that item should be checked, with the regular or smart icon as appropriate. With a stored id that matches nothing and no Todos filter, Nenhum should be checked. For views, a matching stored id should check that item, and anything else should check Padrao. The server-load path should also be covered so that the out parameters still update UltimoFiltroUsuario and UltimaVisaoUsuario.